The loops that read the fixation device type and the setup device type out of the DICOM sequence use placeholder names such as dcmItemSequence2 and item1. Both loops reuse the same names, so a reader cannot tell which nested sequence or which device entry a variable refers to, and the two near-identical blocks are easy to mix up when editing. I want these variables to say what they hold, so the code reads clearly and can be maintained safely. Behaviour must stay exactly as it is, including which value wins and when the outer loops stop.

Today there are two passes over dcmItemSequence.SequenceItems. In the first pass, each item's FixationDeviceSequence is fetched into a variable called dcmItemSequence2. The code walks its entries as item1 and copies the first FixationDeviceType it finds into patientInfoConfigData.FixationDeviceType. If any entry in that nested sequence has the tag, the outer loop breaks. The second pass has the same shape: it reads SetupDeviceSequence, takes the first SetupDeviceType and stores it in HeadFrame. The two passes share the names dcmItemSequence2 and item1 even though they hold different sequences. Nothing is broken, but the generic names make it hard to see which sequence is which, and a careless edit could easily pull the wrong tag.

The plan is a rename only. In the first pass dcmItemSequence2 becomes fixationDeviceSequence, and in the second it becomes setupDeviceSequence. The inner loop variable becomes deviceItem in both, since each one is a single device entry. I considered pulling the two blocks into one helper that takes the sequence tag, the type tag and a setter. The duplication suggests it, but it would change the control flow, and the early break out of the outer loop would need to be expressed some other way. For now I want a change whose correctness is obvious when reading it, so every condition, the inner break, and the Any() check that ends the outer loop stay as they are. The outer loop variable is still item, and deviceItem does not clash with it.

Some edge cases have to survive the rename. The null check combined with SequenceItems.Any() still guards empty or missing nested sequences. The Any() lambda keeps its parameter o. It then runs against the renamed sequence variable, so it must point at the same sequence its own block just read. Mixing up fixationDeviceSequence and setupDeviceSequence here would quietly change when each loop stops, and that is the main thing to check. The comments on the early stop still describe the code and need no changes.

The same cleanup is probably worth doing in the nearby beam-reading code, where row1, seqss and ii are similarly vague. Those are separate files, and whatever gets renamed there must likewise keep its logic intact. For tests, I would pin down current behaviour before and after. With several referenced items, the first item that has a FixationDeviceType or SetupDeviceType should set the value, and later items should be ignored. Items without the nested sequence should be skipped. A dataset with no device types should leave both fields unset.